The equipment compose test in the smithy stops at the "EquipComposeResult 0" prompt. It never checks that the forged item is actually handed to the player. The test should confirm the received-goods window lists the new Flame Sword and can be dismissed, so the rest of the flow runs cleanly.

Right now the compose test clicks composeBtn and checks that the client sends GM_EquipCompose with dsttype 3100011. It waits for GM_EQUIP_COMPOSE_RETURN and confirms the prompt "EquipComposeResult 0". Then it goes straight to closeBtn and the smithy close sequence. A success prompt alone doesn't prove the player got the item. After a successful compose the game probably also opens a received-goods window that sits on top of the smithy views. If that window is still open, it can get in the way of the following close clicks.

Right after the success prompt, I'll use ShowsSoon to assert that RecieveGoods/item0/GoodsName reads "[F47ABB]Flame Sword * 1". The colour tag and quantity are part of that string. I keep the existing spelling "RecieveGoods" because that is the path the test has to match. Then I click Btn_sure to close the window before the existing close steps. This pins down both the item name and the count of one, and the close steps stay unchanged.